The detailed mat-foundation printout has no page for the weights and the bearing check. Engineers see the adopted weight of each storey, the foundation weight, the bearing-check weights and floor areas, and the bearing results on screen. To put them on paper they have to copy them by hand or use the simplified page. We want one more page in the detailed print. It should list these items as they stand on screen, with the same captions and one column per storey. It should be numbered in sequence with the rest of the print, so the document is complete without extra transcription.

The mat-foundation print already has a simplified page. It sets PLeft and PTop from the print-offset settings, draws the version and project name at the top, and numbers pages through mh.ベタ基礎印刷頁 and mh.ベタ基礎印刷Chk. I want the new weight page to behave the same way, so I will copy that header, offset and page-numbering sequence rather than invent a new one. Coordinates stay in millimetres from PLeft and PTop on a 180 mm wide table, which keeps the two pages lined up visually.

For row captions I will read the .Text of the screen groups the values come from: Group屋根重量1, Group外壁重量1, Group内壁重量1, Group床重量1, Groupバルコニー重量1, GroupBox67, GroupBox66, Label290 and Label289. The page title comes from Checkベタ基礎建物重量. The other option is new caption strings. Reusing the screen captions means the print always matches the screen and follows whatever language the UI is showing. The eave-wall row has no group caption of its own, so it prints with a blank caption under the exterior wall row. The foundation row depends on Check布基礎概算: when it is checked, the row shows Group布基礎重量 and Text布基礎合計重; otherwise it shows Groupベタ基礎 and Textベタ基礎合計重量. The foundation has no second-storey value.

Storey columns follow the bearing check, where index 1 is the only or upper storey. When mh.Kaidate is 1 the ground storey is index 2 and the upper is index 1. Otherwise the ground storey is index 1 and there is no upper storey. A small helper takes the pair of text boxes and an index and returns the first box, the second box, or "" for index 0. That keeps six of the nine row assignments short and uniform. The upper-storey heading and the values in that column are drawn only when there is an upper storey. Values are passed through Val and formatted with ml.kfa. Zero or empty values are left blank rather than printed as 0, which also covers the "" the helper returns. The bearing-check weights and floor areas come directly from Text地耐力重量1/2 and Text地耐力床面1/2.

The total, Text地耐力重量計, and the two bearing results, Text地耐力平家 and Text地耐力その他, sit in the right-hand column with the Label290 and Label289 captions. The bearing results are printed as the text on screen, not reformatted, so any wording they carry survives. Rows are 5 mm high. The outer frame uses a 0.3 pen, the inner rules 0.1, and vertical dividers sit at 105 and 140 mm. As on other print routines, an error jumps to a handler that draws a large gray message in the page centre. A partial table is then visibly flagged rather than silently wrong.

The new routine still has to be called from the detailed print sequence, in the right position relative to the other mat-foundation pages. I need to check where that sequence lives and that the page counter is not reset between pages. The storey headings reuse ml.lhq and ml.lhr, which the floor-ratio view in SetugoKekka also uses for storey titles, so the wording stays consistent.

A test should print a single-storey case and confirm that only the ground column and heading appear. It should then print a two-storey case and confirm that ground values go under the ground heading and upper values under the other. Zero entries should print blank. Toggling Check布基礎概算 should swap the foundation caption and value. The page number should be one more than the previous page. Changing the UI language should change the captions.